Choosing a blank for the tray parts, or changing the blank under parts already placed, never finishes. The user picks a blank in the open-blank dialog and clicks OK. The blank appears, but the tray parts are not brought into it, the step stays incomplete, and on a change the earlier parts are not carried over. Both flows should work with the blank the dialog actually sets. After OK the step should complete, with the parts nested in the chosen blank. Parts already in that blank, such as those a saved blank brings along, should stay where they are.

Both step commands assume that OK in the open-blank dialog adds a new blank model to the domain model. The load step records `CountBlankmodels()` before the dialog, requires the count to have grown, and loads `mParts` into the last blank model. The change step takes blank model 0 as the old one and waits for a new blank model to appear. It then adds each old part to the new one with `AddPart`, deletes it from the old, unloads the old blank model, and nests what moved. The dialog does not work that way. Its OK puts the chosen blank into the current blank model, so the count never grows and neither step reaches its complete state.

I will stop counting blank models and work with the blank model the dialog writes into. A small helper, `DialogBlankModel`, returns the context's blank model, or the model's first one if the context has none. Before the dialog I keep a reference to `GetBlank()`. Success then means OK was returned and `GetBlank()` is now a different object. A cancel, or an OK that sets nothing, leaves the reference unchanged, so the step stays incomplete as it does today. If there is no blank model at all, both steps do nothing.

For the change step, there is no second blank model to move parts into or unload. I collect the current parts, skipping entries with a null `Part`, before the dialog runs. A saved blank brings its own parts with it, so after OK I add the collected parts back with `AddNestedPart` and nest them. I still need to check whether setting a blank keeps the old nested parts in the blank model. If it does, adding them back could duplicate them. If there were no parts, the step completes without nesting.

The nesting call has to change too. `NestParts` currently passes false as the last argument to `NestPartsInBlank`, the only-new-parts flag. With a saved blank's own parts already placed, re-nesting everything would move parts the user placed on purpose. I will pass true, so only the handed-in parts are placed around what is there. I will update the summary comment to match. The global nest command calls `NestPartsInBlank` separately with false, so its behaviour stays as it is. Nesting only works end to end now that `AutonestingModule.NestParts` calls the kernel instead of always raising `NestingStatus.Failure` and returning false. Before that, every path through here that nests would have shown the nesting error.

I considered making the dialog append a blank model again so the old counting logic would hold. That would go against how the dialog now places blanks and would leave a stray blank model for the change step to unload. Comparing the blank reference in the blank model that actually receives the choice is simpler and matches what the user sees. I am not changing `LoadIntoBlank`. It still receives the blank model and `mParts`, but it should probably be checked to make sure it empties the tray.

A test should drive the real dialog. It enters a blank code, leaves the field so OK enables, clicks OK, and runs the load step with two tray parts. It should then check that the step reports `BlankLoadComplete` and that blank model 0 holds the chosen type. It should also confirm that blank model 0 has exactly two parts, the tray is empty, and the two bounding boxes do not overlap. The existing test for a part the kernel cannot nest needs a real blank and a part wider than the disc, since the stub failure it relied on is going away.